The volume context collects partition ranges from MBR sectors, GPT entries and APM maps and removes duplicates with its own inline loop. PartitionScanner already has a routine for this. Two copies can drift apart and produce different results. Volume discovery should use the scanner's shared deduplication so both paths behave the same.

In VolumeContext, the code builds a list containing the source. It concatenates the results of ScanPartitionSectors, CollectGptEntries and ScanApmPartitions. It walks that sequence with an EventPump.UniqueSet of keys taken from each item's unclearly named key method, and adds an item only when the key is not already in the set. PartitionScanner has a private RemoveDuplicates that also builds an EventPump.UniqueSet(Of String) over a List(Of LayoutItem). It is probably the same logic, but I still need to read its loop to confirm it uses the same key and keeps the first occurrence.

My plan is to make RemoveDuplicates Friend and call it from VolumeContext. I'll materialize the concatenation with ToList and deduplicate the list in place. This beats copying the inline loop again or adding a new helper. The fallback stays the same: if the list is empty, ranges still gets the source. A test should feed in overlapping MBR and GPT entries and check that the survivors and their order match the old results.